The last-hand history popup only recognizes a hand's start row when its ActionValues is an empty string. When that value arrives as null, no start date is found and the popup fails. The start-row rule should match LoadHandHistory, which also accepts null.

Right now the popup fills LastHandDetailsListView from ObjOldHandHistoryData.ObjGamestatus. When that list is not empty, it collects the TransDate of every row whose ActionValues equals "" and reads dDate[0] for vm.HHCurentHandStartDate. The existing comment already says LoadHandHistory treats null as a start row too, so these two places disagree. If the start row's ActionValues is null, dDate ends up empty and indexing it throws. I'm switching the filter to string.IsNullOrEmpty so both places use the same rule. The old comment goes as well.

One edge case is left. If no row has an empty or null ActionValues, dDate[0] still fails. I'm not guarding that here, but it probably needs a look. A test should build an ObjGamestatus list whose start row has a null ActionValues and check that HHCurentHandStartDate takes that row's TransDate. A second test should confirm the empty-string case still works.